The scene director stage code-behind builds its overlay hit zone with odd aliases: System.Math is used as ShadowMath, the WPF Rectangle shape as RectangleVisualGeometry, and System.Windows.Media.Brushes as ButtonBrushes. None of these names fit what they refer to, which makes the overlay code hard to read and misleading for reviewers. Please replace them with the plain framework names so the file reads like ordinary WPF code, with no change in behavior.

Right now the edge-resize zone in SceneDirectorStage is a System.Windows.Shapes.Rectangle reached through the RectangleVisualGeometry alias. Its corner radii come from ShadowMath.Min over CtrlEdgeResizeHitPixels and 45% of the bounds height, and its fill is ButtonBrushes.Transparent. All three aliases point to ordinary framework types: Math, the WPF Rectangle shape, and System.Windows.Media.Brushes. The names suggest something else, like a geometry, shadow math, or a button-specific palette, so anyone reading the code has to look up the using directives to see that nothing special is going on. I'm dropping those three usings and writing Rectangle, Math.Min and Brushes.Transparent directly. The file already imports System.Windows.Shapes, since it sits just above the alias block, so Rectangle resolves to the shape.

The aliases were probably added to avoid ambiguity, so I need to check that the plain names still compile cleanly. Brushes could clash with System.Drawing.Brushes, and Rectangle with System.Drawing.Rectangle, if System.Drawing is imported or implicitly referenced somewhere. The existing MediaBrush and MediaDashStyle aliases hint that such clashes were a concern, so I'll keep those as they are. I also need to check other uses of ShadowMath, ButtonBrushes or RectangleVisualGeometry elsewhere in this partial class, because removing the aliases breaks any remaining references. Behavior shouldn't change: same radius formula, same transparent fill, same stroke and tag. The build succeeding is the main test. It's also worth confirming the overlay zone still hit-tests with its transparent fill.